The HTML parser add-in's source is hard to read because of placeholder names. GetData uses str1, str2 and ls. The options dialog's checkbox is called checkBox1. The view class has a misleading temp-file field and a local called E_FAIL. These should get names that say what they hold, with no change in behaviour, so the code is easier to maintain and review.

GetData reads two properties, RESOURCE_PARSER and FILE_PARSER, into str1 and str2. It checks str2 first, then str1. In the first branch it takes the file path from a string list held in ls. Nothing in those names shows which parser property is which, and that is where a mix-up in the checking order would hide. I am renaming them to resourceParser, fileParser and list. The comparisons, their order and the assignments to filepath and bTemporary stay exactly as they are. The existing comment about the description being checked before the add-in name still holds. It is a pure rename, not a restructuring, so reviewers can check equivalence at a glance.

The same cleanup reaches other files. checkBox1 becomes chkRemoveWhitespace, and because the test drives the dialog by control name, its DialogAnswer calls must use the new name. m_tmp_file_path becomes m_file_path, since it is not always a temporary file. E_FAIL becomes requestedIndex. The unused exception message and a stray reset of count also go. The existing tests should pass unchanged apart from the control name.